Several query forms each repeat the same sequence: send a filter to the server, show the exception message when the call fails, rename the returned table, and bind it to a grid. The duplicated code is hard to maintain and can drift apart. The forms should share this query behaviour through their common base form, with no change in what users see.

Each query form builds a condition table with CommonFunction.ConditionTable("Filter", …) and wraps it with ConditionData. It calls CommonFunction.ServerOperation with its object code. On failure it shows ReturnSet.Tables["Exception"].Rows[0]["Message"] in a MessageWindow with MessageBoxIcon.Stop, and on success it renames Tables[0] to the form's QueryReturnTableName. The one form has this in QueryButton_Click and the other in QueryOperation. I'm putting it in a protected helper on the base form, next to the input-reset logic, so the derived forms inherit it instead of copying it. The base needs System.Data for this.

The helper returns the renamed table, or null after showing the message. Returning null keeps each caller's own step: one only binds the grid, and the other also stores QueryReturnTable, and both skip their work on null. The failure path still assumes an "Exception" table exists, as it does today. Other forms that repeat this pattern probably need a look too. A test should check that a failed call returns null and leaves the grid unbound, and that a successful call produces a table with the requested name.